Callers of the path helpers in the TaltaZa.Shell namespace have to write static calls such as PathExtensions.MatchPattern(name, spec, flags). They would like to write them as methods on the string itself, for example name.MatchPattern("*.json", flags). Also, passing the extension-only flag should match just the file's extension against the spec, and today it does not.

Right now PathExtensions is a plain class. GetExtensions and MatchPattern are ordinary static methods, so they cannot be called on a string. MatchPattern returns false for an empty file and true for an empty spec. Otherwise it passes file, spec and flags unchanged to PathMatchSpecExW and counts only a result of 0 as a match. Turning both helpers into extension methods means making the class static and putting `this` on the first string parameter. Existing static calls still compile after that. Anything that creates an instance or inherits from PathExtensions will break, though, and I still need to check for such uses.

For PMF_EXTENSION_ONLY, I don't want to trust the native function to handle the flag. I'll handle it in managed code instead. I turn the file into "*" plus Path.GetExtension(file), then clear the flag before the native call. That way a spec like "*.json" matches any file ending in .json, whatever its name or directory. A file with no extension turns into "*", which probably only matches a bare "*" spec, so a test should check that. Other tests should cover a name with several dots (only the last extension counts), a list spec like "*.csv;*.json" together with the flag, and that calls without the flag behave as they do now. Path.GetExtension can throw on invalid path characters in older frameworks, so that case is worth checking as well.